The managed enum peers for the Mapbox style layer properties, such as TextTransform, TextTranslateAnchor, TextRotationAlignment and TextPitchAlignment, sit under a managed namespace beginning `Com.QuavaVo.Extension`. That name is unclear and does not match the Java package they bind, `com.mapbox.maps.extension.style.layers.properties.generated`. Callers have to use an unexpected namespace, and the name does not line up with the Java package. These types should be reachable under `Com.Mapbox.Maps.Extension.Style.Layers.Properties.Generated`. Their members, constants and runtime behaviour should stay exactly as they are now.

Right now each of these enum peers, TextTransform among them, is declared in `Com.QuavaVo.Extension.Style.Layers.Properties.Generated`. Its `Register` attribute, though, points at `com/mapbox/maps/extension/style/layers/properties/generated/TextTransform`. The class exposes `Lowercase`, `None` and `Uppercase` as static properties. Each property reads the matching Java static field through `_members.StaticFields.GetObjectValue` and wraps it with `GetObject<T>` using `TransferLocalRef`. `ValueOf` and `Values` call into the Java static methods. The Java side is already named correctly. Only the managed namespace is out of step.

The fix is to move the type into `Com.Mapbox.Maps.Extension.Style.Layers.Properties.Generated`. That namespace mirrors the Java package segment for segment, the same way the other binding types presumably do. The class refers to itself with fully qualified `global::` names in many places, so the namespace declaration alone is not enough. I also have to update every return type on the three properties, every generic argument to `GetObject`, the `typeof` passed to `XAPeerMembers`, and the return type of `ValueOf`. In `Values` the array return type, the array cast and the element type given to `JNIEnv.GetArray` all change. If I miss one, the stale reference points at a namespace that will no longer contain the type and won't compile.

Some things stay exactly as they are. These are the `Register` strings, the JNI field signatures like `"UPPERCASE.Lcom/mapbox/.../TextTransform;"`, the `valueOf` and `values` method signatures, `DoNotGenerateAcw = true`, and the handling of local references, including the `DeleteLocalRef` in `finally` inside `ValueOf`. The runtime matches on those Java names, so changing them would break the lookups. The task is a managed rename and nothing more.

One option is to keep the old namespace and add forwarding aliases or duplicate shim types so existing callers keep compiling. I'd rather not. Two managed types registered to the same Java class would confuse peer lookup. The current namespace is simply wrong, so carrying it forward only spreads it. A clean rename is the honest fix, even though anyone who imports the old namespace has to update their usings.

The same rename applies to the sibling peers in this namespace: TextTranslateAnchor with `Map` and `Viewport`, TextRotationAlignment with `Auto`, `Map` and `Viewport`, TextPitchAlignment, and probably the rest of the generated properties enums. Each one needs the same thorough pass over its self-references, including its `_members` construction. I also need to search the whole project for any remaining `Com.QuavaVo` references. That includes layer classes, expression helpers, metadata transforms, samples and using directives. Any that reference these enums must move too, or the build will fail on the unresolved namespace.

A test should check the full managed type names, for example that `typeof(TextTransform).FullName` begins with `Com.Mapbox.Maps.Extension.Style.Layers.Properties.Generated`. It should also check that no type remains under the old namespace. On a device or emulator, it should confirm that the JNI wiring still resolves: `TextTransform.Uppercase` is non-null and equal to `TextTransform.ValueOf("UPPERCASE")`, and `Values()` returns the three constants in declaration order. The same checks should cover `Map` and `Viewport` on TextTranslateAnchor. Together these prove the rename left the Java binding intact.